In the medication search catalog tree, a new "previous DiGA" node needs to sit at the top together with the previous medications node. The tree's ordering is also erratic today. When only one of two nodes has a fixed position, both fall back to plain text order, so ranked nodes can end up between unranked ones. Two nodes with the same rank never compare as equal, which breaks the sort's contract and makes the order unstable. Ranked nodes should always come before unranked ones, and nodes of equal rank should be treated as equal.

The comparer casts both arguments to UltraTreeNode and looks up their Text in IndexList, a SortedList of catalog node captions mapped to fixed ranks. When both captions are in the list it returns 1 if the first rank is larger and -1 otherwise. Equal ranks therefore give -1 in both directions, so compare(a, b) and compare(b, a) disagree. When only one caption is listed, it falls through to the final branch, which the existing comment says is plain text order. That lets a fixed node drift among free-text nodes.

I'm adding SR.CatalogNode_PreviousDiGA to IndexList with rank 0, the same as previous medications, so it sits in the top group. The new rank-0 entry is why the equal-rank case now matters: the existing code would return an inconsistent -1 for two rank-0 nodes. Tie handling is therefore part of the same change. I split the rank test into explicit greater-than and less-than checks and return 0 otherwise. I also add two branches so that a node listed on one side sorts first: -1 when only node1 is listed, 1 when only node2 is. I'm not inventing a secondary rank for DiGA. A shared 0 keeps the existing ranks untouched, and the order between the two rank-0 nodes is left to whatever the tree does with ties, which probably needs a look. The explanatory comment has to describe the new rules. I still need to check that the SR resource entry exists.

A test should pin down a few things. Equal ranks must compare as 0 in both directions. A listed node must sort before an unlisted one whichever argument it is passed as. Two unlisted nodes must still use text order. Previous medications must still sort before emergency medications.